The window-drag handlers on the borderless form pass a bare "2" alongside SC_MOVE when starting the system move loop. The number hides its meaning as the caption hit-test code. Both handlers should say what the value means, with dragging behaving exactly as it does now.

Both panelEx1_MouseDown and panel2_MouseDown call ReleaseCapture and then send WM_SYSCOMMAND with SC_MOVE + 2. The comment above the first call explains that the 2 is HTCAPTION, so that 0xF010 + 2 gives 0xF012. That hands the press to the system move loop, which lets dragging a panel (and panel3, the title bar, through panel2's handler) move the window. The code works, but the meaning lives only in the comment, and each handler repeats the literal on its own. I'll use the named HTCAPTION value in both places so the call reads as "move via caption" and the two handlers can't drift apart.

Nothing about behaviour should change. The sum has to stay 0xF012, so I need to confirm that HTCAPTION is already declared in this class with the value 2 and a type that adds cleanly to SC_MOVE for the SendMessage signature. Otherwise it has to be declared next to the other Win32 constants. A quick manual check is enough: dragging panelEx1 and the title bar still moves the form.